On the friend list and on the friend-application list, the previous-page and next-page buttons do nothing when clicked, so a player with more than one page of friends or applications can never get past the first page. Clicking them should fetch and show the adjacent page, and the buttons should be enabled only when there is a page in that direction. The hall's social features have no tests, which is how this went unnoticed. They should be covered end to end against the fake server: the friend list, joining a friend's game, the custom-service evaluation, the enemy list, applications and adding a friend.

Both list components look up their paging buttons in their setup: the application list finds `prev_page` and `next_page` next to `no_apply_tips`, and the friend list does the same near where it hooks `btnEvaluate` to `noEvaluate`. Nothing attaches a click handler to either paging button, though. The components probably already have `prevPage` and `nextPage` methods that request the neighbouring page, since the button state suggests paging was meant to work. So I will add an `EventDelegate` for each button to its `onClick`, in the same place and the same way the evaluate button is wired. I could wire them in the prefab instead, but the other handlers in these classes are added in code, so anyone reading the class should see every hook there.

Most of the work is the tests, because the social screens have none. The existing `Hall` helper builds the login reply inline, and that makes it awkward to change replies partway through a test. I will pull the reply JSON out into a `Replies` helper. Then `server.SetReplies(Replies(...))` can swap what the server answers without losing the login entry.

`Items` currently assumes every active child of a grid has the label at the given path, and it throws when one does not. The friend grid also holds a custom-service entry that probably has no `labName`. So I need a lookup that walks child names without creating anything and returns null when a step is missing. Children without the label are then skipped. With the same lookup, a `Count` helper can count how many rows show an object such as `btnJoinGame`. Tips are a further trap: a tip stays for two seconds and the next one waits its turn. Checking the tip right after an action can therefore read the old text. `TipOf` first waits for any current tip to go, then runs the action and waits for the new one.

The friend-list test must pin down the paging behaviour. The first request carries `"pi":1`, and previous is disabled on page one. Clicking next sends a second 2001 request with `"pi":2`. That page returns a single friend, so next is then disabled and previous enabled. The same test checks the row contents: the name takes the given colour, or white when none is given. The state reads "Room A (3人)", "离线" or "在线", and only the friend who is in a room gets a join button.

The other tests cover the remaining cases. Joining a friend's game when the server answers -108 shows its tip and leaves us in the hall. For the custom service, -421 on 2016 shows a tip and opens no evaluation. Once the server allows it, an empty submit is refused locally. A submit the server rejects with -420 still sends `"content":"great"`. The contact button opens the chat. The enemy list shows the money formatted as "1,500", and with no results it shows `no_enemy_tips`. Forgiving an enemy from his info card switches that card's buttons over to adding a friend.

For applications, the tests check that accepting sends `flag` 0 and `applyid` 77, that refusing sends `flag` 1, and that each row leaves the list. They also check that the list shows its empty tip at the end, and that a -1003 reply asks about recharging and keeps the row. Adding a friend is refused locally for an empty ID or one's own ID, and nothing is sent in those cases. The request carries the chosen gift. On success the input is cleared and the gold label updates to the returned amount.